Images created from the moodboard flow are provenance-signed as ordinary Generate or GenerateSimilar items. Their signatures should instead say they came from a moodboard, and separately mark when a starting image was used. This keeps provenance metadata accurate for these AI-created images.

In this helper, after the image bytes are buffered and a correlation vector is taken from AIService, the signing type is chosen from dynamicMediaItem.IsGenerateSimilar. True gives AIProvenanceSigningType.GenerateSimilar and false gives Generate. That mislabels moodboard output. The fix keeps the same branch but picks MoodboardWithStartingImage when IsGenerateSimilar is true and Moodboard otherwise. I am keeping IsGenerateSimilar as the flag because it is probably the item-level marker for "a source image was supplied". I see no need for a new property.

The moderation call in the services code also has to match. Today it passes AddAIMediaBinding when _bytes is non-null and None otherwise. It should pass the same two moodboard values, so that moderation and signing agree. Other callers of the old Generate and GenerateSimilar values still need a look. A test should check that each IsGenerateSimilar value maps to the right signing type. It should also check that moderation sends the matching type depending on whether _bytes is present.